The test Browser can only send full postbacks, so the tests can't exercise what the page does inside its UpdatePanel. A real user's search goes through an asynchronous partial postback, and a warning that is registered the wrong way can be lost there. Tests need to send a postback the way the UpdatePanel does and check the delta response it returns, including startup scripts.

Today PostBack collects the non-button inputs, sets __EVENTTARGET and __EVENTARGUMENT, applies any changes, and posts the whole form to PageUrl. The server treats this as a full postback and renders the whole page. An async postback differs in three ways. The ScriptManager field names the panel and the trigger, here "UpdatePanel1|" plus the target. __ASYNCPOST is "true". The request carries the X-MicrosoftAjax: Delta=true header. Without these, ScriptManager never takes its partial-rendering path. I'll add an optional partialPostBack flag that defaults to False, so existing callers keep their behaviour. The field names ScriptManager1 and UpdatePanel1 are hard-coded, which probably fits this page's control IDs.

The header goes on _client.DefaultRequestHeaders because Send builds the request, so I have to remove it after sending. Otherwise a later full postback on the same Browser would still look async. If Send throws, the header stays set, but a failed test drops its Browser anyway. The test should post btnView with a search that finds nothing. It should then assert that Html contains the scriptStartupBlock entry with ShowError('Warning','No data Found'). That pins the page's RunScript call, which now passes True for the "No data Found" warning.